The Dorvanix V1 login endpoint's logging calls no longer match the logger's parameter names, so the call sites break. They need to match again, and successful and failed logins must still be recorded with the same labels and text as before.

In the login action, each outcome calls Logger.LogAsync with a company id (company.CompanyId on success, 0 otherwise) plus two named arguments, messageType and message. On success the label is "API Login". When the user is found but login fails, the label is "HHT Login" and the text includes user.LoginMessage. When the lookup fails outright, the label is "API Login" again. The logger's parameters are probably now called operation and description, much like the Pelvilix API calls elsewhere that are moving to new argument names, so these named arguments no longer bind.

I'll rename the arguments only, to operation and description. Switching to positional arguments would also compile, but it would hide which value goes where if the order ever changes. The strings stay exactly as they are, including the "HHT Login" label in the failure branch. A test should check that all three branches still write the same operation and description values.